In the two login flows in this file, the account-creation call and the get-or-migrate login call, the dictionary of request parameters is held in a local named `pos`. That name says nothing about what the variable holds, and it reads like a position. A reader has to trace it into `CallImmediate` to see that it is the argument set. Give it a name that says what it is, and leave behaviour untouched.

Both methods build a hash with `DapiClientV2.ParamsToHash`. The first uses email, password, username and `gwfExists`, then adds `appId`, falling back to an empty string when `WellezoConstants.AppId` is null. The second uses `appId` and password, then adds `email`. Each passes the hash to `dapi.CallImmediate`: the first for "account.createAndLogin", the second for `kAccounGetOrMigrateAndLogin`. The local is called `pos` in both places. It is unclear why. Nothing about it is positional, and the name hides that it is the request payload.

I will rename it to `args`, which matches how related code in this namespace already talks about call parameter dictionaries. I could pick something more specific, like `createArgs` and `loginArgs`. But each variable lives in its own lambda or method scope and is only used a few lines from where it is made, so plain `args` is clear enough. I need to check that neither scope already has a variable named `args`, for example a parameter or a captured outer variable, because that would clash or shadow.

The keys, the values, the null handling of `AppId`, and the order of the `Add` calls all stay the same, so the requests are identical. No test needs to change. A compile plus the existing login paths working as before is the check that matters.